Some UI tests are brittle or crash for reasons that have nothing to do with the behaviour under test. The reflection helper cannot read a private field declared on a base class, so looking up such a field ends in a null-reference failure. The flow-rate round trip types a full-precision WSEL into the box that no user would ever enter. The risk-file check demands exact equality with values rounded to five places. The tests should exercise the form as a user does and compare numbers with sensible tolerances, so that failures point to real regressions.

The `Get<T>` helper calls `GetField(name, All)` on the runtime type and falls back to `GetProperty`. Reflection does not return private fields declared on a base type when you ask the derived type, even with `NonPublic`. So a private field inherited from a base class comes back null, the property lookup also returns null, and the helper throws. That is probably why the risk test reaches into `dialogForm` with its own `GetType().GetField("owner", ...)` call. I will make `Get<T>` walk `BaseType` until it finds the field, and only then try the property. The risk test can then use `Get<object>(dialogForm, "owner")` like every other lookup. The same walk also covers any other control field that lives on a base form.

In the solve round trip, the test first solves for WSEL at 1500 and then switches the combo to "Flow Rate". It currently overwrites `wselTextBox` with `wsel.ToString("R")` before clicking solve. That is not what a user does: they leave the value the form displays, which is the WSEL shown to two decimals. I will drop the overwrite and let the solve read what is on screen. The expectations have to follow. The channel WSEL should equal `Math.Round(wsel, 2)`, and because a rounded stage gives a slightly different discharge, Q only needs to land within 1% of 1500 rather than 0.1%. The check that the overbank hydraulics sum to the channel Q stays as it is, since it does not depend on input precision.

The file-sample test compares whole sequences of values rounded to five places against what `GetSamplesFromFile` parses back. Exact equality after rounding can fail on a last-digit difference that depends on how the file writes numbers. I will first assert that `depths` has the same length as `data`. Then, for each record, I will compare depth and velocity with a 1e-5 tolerance. That keeps a count mismatch visible as its own failure and localises any value mismatch to one row.

What the tests should pin down: an inherited private field resolves through `Get`; the flow solve works from the displayed two-decimal WSEL and recovers the case flow within 1%; the exported samples round-trip one for one within 1e-5.